The formula evaluator's DEGREES, RADIANS and SQRTPI branches, like many chart, shape and statistics routines, spell π as a hard-coded decimal literal. Maintainers want every place to use the framework's standard π constant, so the value reads clearly and stays consistent across the codebase.

In this evaluator, DEGREES multiplies by 180.0 and divides by the literal 3.1415926535897931, RADIANS does the reverse, and SQRTPI takes the square root of the argument times that literal. Elsewhere the same constant is sometimes written 3.141592653589793, with one fewer digit. Both decimals parse to the same double as Math.PI, so nothing is broken numerically. The problem is readability and consistency: a reader has to check the digits to see that this is π. I'm swapping each occurrence for Math.PI rather than adding a local constant, because the framework already supplies exactly this value.

The same swap belongs in the PI function, the bubble-radius area calculations, the Student t density, the chart angle conversions and the smiley arc math, so the codebase ends up uniform. Since the double value doesn't change, results should stay bit-identical. Tests should pin down that DEGREES(π) gives 180, RADIANS(180) gives π, and SQRTPI(1) gives √π exactly. The SQRTPI error check before the return stays as it is.